Several CLR stored procedures in TrlCore no longer line up with the current ExtCore API. They use old named-argument spellings and several different connection-type values for the same context connection. They should build again and mark their context connection consistently.

Today this procedure calls Initialize with flgInitSql: true, sets ConnectionType to SqlConnectionType.Database on the "context connection=true" connection, and calls sqldatabase.ExecuteNonQuery with strSql:. C# matches named arguments exactly, including case, so strSql against a parameter spelled strSQL is probably a compile error. The same holds for the renamed Initialize flag. Sibling procedures show the same drift under other names: Database, ContextConnection, IsContextConnection and SqlProcExplicit. One uses useOr where StringFromRelation now expects flgQuote. I'll settle every CLR proc on SqlConnectionType.SqlProc.

I'm keeping named arguments rather than switching to positional ones. They keep the call sites readable, and they make any future signature drift fail at build time instead of silently shifting meaning. I rename only the flags and leave each boolean as it was: true here, and false in the proc that loads tables itself. I still need to check that flgWithinTransaction: true behaves as flgInitSql: true did. The connection joins the caller's transaction, so it probably does.

A test should confirm that everything builds. It should also run the proc inside an outer transaction and check that the deletes roll back with it. Finally, it should confirm that a blank entry such as "1,,2" still makes int.Parse throw.